When a repository validation run meets an object whose URI cannot be parsed, it records an error, but then carries on processing that object as if it were valid. The later steps run with no package or object name. Any fallback title then reads "null.null", and the same object can show up twice in the summary. An unparseable URI should be reported exactly once, as an invalid-URI error, and then left alone. That way the summary is accurate and free of misleading entries.

Inside the per-object loop, the code parses each URI. When that throws InvalidURIException, the catch block adds a StatusMessage of type ERROR to smDetail. The message is built from Messages.INVALID_URI, a colon and the URI. The block also adds an ObjectStatus with ERROR for that URI to smSummary. After that, control falls out of the catch and reaches the IResourceController lookup while packageName and objectName are still null. The existing comment already says this. Any title built from those names comes out as "null.null", because Java string appends write null as "null". The validation attempt can also record a second status for the same URI, so the summary loop after the main loop prints that object twice.

The simplest fix that matches the intent is a `continue` at the end of the catch block, so nothing after it runs for that object. The other choice is to guard the controller lookup and everything after it with null checks on packageName and objectName. That would spread the handling across several places and still leave the object half-processed. Skipping it keeps the single error already recorded as the only outcome. I need to update both comments: the one in the catch and the one above the summary loop, which currently describes the duplicate as expected.

A test should feed a batch that mixes one invalid URI with valid ones. It should check that the invalid one produces exactly one ERROR ObjectStatus and one detail child with the INVALID_URI text. It should also check that no title contains "null.null", and that the valid objects after it are still validated, which shows that `continue` does not end the loop early.